The example host matches a request to an app's routes in two places: the page-route caller (CallRoute) and the API caller (CallApi). Each one collects the app's IAppRoutes registrations and resolves the request in its own copy of the same code. I want that matching to live in one place, so page and API calls always resolve routes the same way and a future change only has to be made once. Behaviour should stay the same.

Today CallApi builds a new RouteCollection with RouteExistingFiles set to true. It creates an instance of every non-abstract type in the app assembly that implements IAppRoutes and calls RegisterRoutes on each one. Then it calls GetRouteData with a HostHttpContext. CallRoute does exactly the same, except that its context carries the posted form and always uses "POST", while CallApi passes an empty NameValueCollection and the caller's method. So the natural seam is a private static helper that takes the assembly and an already-built HostHttpContext and returns the RouteData, or null. CallRoute calls it unqualified, so it is probably another part of the same class.

The callers keep their own handling of the result. CallApi still throws "No route for {method} {url}." when the result is null. CallRoute still throws "No page route for {url}." when the result is null or the handler is not an MvcRouteHandler. I considered caching the collection per assembly, but I'm keeping a fresh collection and fresh IAppRoutes instances on every call so behaviour doesn't change. CallRoute's file can then drop its System.Web.Routing and Extensibility.Apps usings. I still need to check that this file keeps the usings the helper needs. Tests should confirm that both calls still resolve known routes and still throw ArgumentException for unknown URLs.